The ParentContainer getters in the CyPhyML wrapper classes read the object's ParentFolder into a local variable that is never used. Only ParentModel decides the result. Drop that dead read so the code says what it does and each call makes one fewer COM property access.

In this file, two ParentContainer getters each read ParentFolder first. One returns an Optimizer when the parent's meta reference is 59211, the other a ParametricExploration when it is 59252. The folder value never reaches any branch. The result comes only from ParentModel cast to MgaObject and its MetaBase.MetaRef, and an object sitting in a folder gets null. The first getter even has a comment admitting the read is unused. I'll delete both reads and shorten that comment to say only the parent model decides the result. I won't repurpose the folder value, because returning a folder wrapper would change what callers get. The same cleanup applies across the sibling classes.

Behaviour should not change, except that the getter no longer fetches ParentFolder at all. If that access could ever throw for some object, which is probably not the case, the getter would now skip it. A test should check both outcomes for each getter. One case is a parent model with the matching meta reference, which should return the typed wrapper. The other is an object directly in a folder or under a parent of another kind, which should return null.